The interface for characteristics in the selector layer is referenced under several namespaces: the variable processor casts to a variableprocessor-scoped ICharacteristicBase, and the hierarchy code types it as a metadata-scoped one. Both should use the single selector-level ICharacteristicBase, so the selector code keeps one consistent contract.

In the variable processor, when hierarchy.getMdHierarchy() is non-null, the code casts this.characteristic to the ICharacteristicBase under the variableprocessor namespace. It then calls getMdHierarchy with the unmodifiable list of md hierarchies, the hierarchy name and the version. The hierarchy code in another file declares the result of Characteristic.createCharacteristic as the metadata ICharacteristicBase. The interface is being consolidated in dramevel.ip.bi.bics.dataaccess.consumer.impl.selector, so these references have to point there. I'll change the cast to the fully qualified selector interface. The call and its arguments stay the same, and the null initialisation of mdHierarchy1 and the later version-validity reassignment are untouched.

I could have dropped the cast if the field type already exposed getMdHierarchy, but I'm not certain it does, so I keep an explicit cast to the new type. Other files that reference the old namespaces probably need the same update and still need a look. A test should confirm that a hierarchy with metadata still resolves to the same IMdHierarchy for a given name and version.